ModuleUtil.GetTokenValues always returns null, even when the token property holds a string array. So every module wrapper's array reader, such as eRecruitUtil and eAppraisalUtil, is useless. Separately, the method above it does not map the eHR EEmployeeToken session to the eEmployee class, unlike GetTokenValues. Both should resolve and return real values.

In GetTokenValues, the reflective lookup result lands in oResult, but the method returns sValues, which is never assigned and stays null. I want to assign it from oResult with an "as string[]" conversion rather than a hard cast. That way a missing value or a property of some other type gives null, which is how callers already treat "nothing there", instead of throwing. The earlier method builds ClassName as AssemblyName plus "." plus SessionName and has no special case. For Lorrerex.eSolution.eHR with EEmployeeToken, it points at a class under eHR, while GetTokenValues' documented behaviour sends that pair to Lorrerex.eSolution.eEmployee. I'll give it the same remap so both paths agree.

The wrapper doc comments in eRecruitUtil, eAppraisalUtil and the other util still say the result is always null. They need rewording, as does the GetTokenValues summary itself. Tests should check three things. A stored string array comes back intact. A missing value or one of another type yields null. The eHR/EEmployeeToken pair resolves to the eEmployee class, while other assemblies keep the plain concatenated name.